In this registration screen, the two handlers that check whether the selected product is in the numerário table each create a ZalroLixEntities context and never dispose it. Repeated clicks leave database contexts and connections open. Each context should be released once its check finishes.

In two places, the else branch that checks whether the focused row's product appears in Numerario creates a new ZalroLixEntities named dbs as a plain local. Nothing ever calls Dispose on it. Each check builds a fresh context, and the context and whatever it holds stay alive until the garbage collector gets around to it. I'd rather scope it properly than keep one shared field context, since a long-lived context would cache entities and go stale between checks. Calling Dispose by hand at the end of the block would be skipped if int.Parse or the query throws.

Wrapping each block in a using statement solves both concerns. The using can sit directly after else and enclose the existing braces, so the body and its indentation stay as they are. The variable name is unchanged, so the code inside that calls FirstOrDefault keeps working. I still need to check whether anything returned from dbs is lazy-loaded after the block ends, because that would fail once the context is disposed. A test should confirm that both paths still report an existing numerário correctly and that the context is disposed even when parsing fails.